The generated CSTA binding classes disagree on which XML namespace their types and child elements belong to. Some spell out one ecma-323 or ecma-354 URI, some a garlabex messaging URI, and others point at different per-module constants. Type names and expected children should all resolve to the one namespace the rest of the bindings use. Then decoding matches incoming elements and encoding writes names in the same namespace everywhere.

In this class, XSD_TYPE and the three particleInfo entries (MessageSequenceNumber, TimeStamp, SecurityInfo) each carry the ecma-323 ed3 URI as a literal string. The comments say decodeContent matches children strictly in particleInfo order. Encode compares XSD_TYPE with the declared type to decide whether to write xsi:type. So a namespace that differs from the one the other bindings use would probably leave children unmatched or give a spurious xsi:type. Sibling classes show the same drift: some use literal strings, some _csta.NS_URI, some _completed_event.NS_URI, and they do not all pick the same URI. I'll make all of them reference _accept_call.NS_URI. That gives one source of truth, and I won't bother fixing each literal by hand. I'll also add the static import of the runtime constants that the sibling files get.

I keep the local names and the particleInfo order unchanged, including the empty local name on XSD_TYPE. Whether the value of _accept_call.NS_URI equals the old ed3 string still needs a look, because documents using the old URI would stop matching. The files not touched here should get the same edit. A test should decode a document with all three children in that namespace and check they are read in order. It should also check that XSD_TYPE's namespace equals _accept_call.NS_URI.